On Mono, a data binding that is removed from a control's DataBindings keeps receiving property-change notifications from its data source. It keeps pushing values and stays referenced. Once a binding is removed, it should stop reacting to its source and be released, as it would be on .NET.

This code attaches to the source's INotifyPropertyChanged. It builds a PropertyChangedEventHandler that, whenever the matching property name (or an empty name) comes through, invokes the original EventHandler value. It records the handler in the handlers dictionary under the (component, value) pair and subscribes it to source.PropertyChanged. On Mono the Binding probably never calls RemoveValueChanged when it is taken out of a control's bindings. So the subscription lives on, the removed binding keeps updating, and the source keeps it alive. I can't hook the removal itself. Instead, I'll read the Binding from value.Target before building the handler, and check the binding lazily on each notification.

If the binding has a BindableComponent whose DataBindings no longer contain it, I'll call RemoveEventHandler(component, value) rather than forwarding the event. Moving the declaration of binding up is the only other change; the converter logic below still uses it. Bindings with a null BindableComponent, or delegates not targeting a Binding, behave exactly as before. Calling RemoveEventHandler from inside the handler while the event is firing should be fine, because delegate invocation lists are immutable. I still need to confirm that RemoveEventHandler takes the handlers lock and unsubscribes. A test should remove a binding from a control, raise PropertyChanged on the source, and assert that the control's value does not change and that the handler entry is gone.